The upgrade tests only cover the default instance, Pie64. Real users also have clones, such as Pie64_1, listed in VmList. A clone has its own data disk, but its root disk points at the default VM's folder through a relative path. Nothing checks that an upgrade migrates such a clone. After the upgrade, the clone should point its root disk at the new image's root. Its own data disk should keep its format and contents. The fresh-rollback test should also keep its fake service records in the test's own folder rather than a shared location.

Today the migration test builds an old data directory with one machine, Pie64. It has Data.vhd, Root.vhd and a Pie64.bstk that the WriteBstk helper writes. VmList holds only "Pie64". After the installer runs, the test checks that Pie64's bstk has its data disk converted to Data.vdi in VDI format. It also checks that port 0 points at {new-root} and port 1 keeps {old-data}. That covers the default instance, but the multi-instance case goes untested.

A clone has a different shape on disk. Its folder, Pie64_1, holds only its own Data.vhd and its Pie64_1.bstk. Its bstk refers to the root disk as "..\Pie64\Root.vhd" and uses the same root UUID as the default VM. The migration has to find the clone through VmList. It has to repoint the clone's shared root at the new image's root, and it must not treat the clone's data disk the same way as Pie64's. If the migration only handles the VM whose name matches the image, or resolves HardDisk locations only inside the machine's own folder, the clone would be left pointing at a stale root. I have to check how the migration code handles this. The test is how I pin it down.

To build the fixture without copying the XML template, I give WriteBstk an optional rootFolder parameter, defaulting to empty, and place it before "Root.vhd" in the root HardDisk location. The existing calls keep producing exactly the same XML. The clone call passes "..\\Pie64\\", which gives the relative path a real clone bstk would have. A separate helper for clones would duplicate the whole template and invite drift. The Machine name stays "Pie64" in the template. That is slightly unrealistic for the clone, but the assertions key on HardDisk location and AttachedDevice port, not on the machine name.

The clone's data disk is VHD, not VDI, and it holds "clone data" instead of "user data". So I assert three things after migration. Port 0 in Pie64_1.bstk carries {new-root}. The HardDisk at location Data.vhd still has format VHD. The file in the new engine's Pie64_1 folder still reads "clone data". These checks catch the clone being skipped, its root left on {old-root}, its data disk being converted or renamed the way Pie64's is, and Pie64's data being copied over it. VmList has to list both names so the installer actually sees the clone.

The fresh-rollback test creates a BrilaLixDrv_nxt service through sc.exe and then expects RollbackFresh to clean it up. That sc.exe is probably a test double. Without isolation it would record services in some location shared between tests, so state could leak across runs. I set SC_SERVICES_DIR to a folder under the test environment before the create call, so the service records live and die with that test's directory. I expect the double to honour that variable, but it still needs a look.

The earlier assertions on Pie64, BstkGlobal.xml, the shared folder and the logs should remain valid. The clone adds only a new folder and a second VmList entry, and it shares just the root UUID with the default VM. If the clone assertions fail, the fix belongs in the migration code, not in the test.